Three request handlers in the App.MarriageExam namespace each declare a local `lsid` string set to empty. Judging from the visible lines it is probably never read. It adds noise and may raise unused-variable compiler warnings. Clean these handlers up without changing their behavior.

Each of the three handlers opens its try block with `string lsid = string.Empty;` and then reads its request parameters into locals. Two handlers read `sqlx`, the request-type field; the third reads `dylx`, the print type. Both groups also read `daid` and `grid`. I expect `lsid` is never assigned or read later in any of these methods, but I still need to check each method body to the end before deleting it. If a later part of a method uses it, removing the declaration would break the build.

I'm only removing the declaration. The other locals stay as they are, and the request parsing and JArray handling stay the same. No other code needs to change, because the variable is local to each method. I have no behavior to test. The checks are that the project still compiles and that the warnings about unused `lsid` go away, if there were any.